Sphere evolution has little real test coverage. The server test only passes because it writes an evolution target into the sphere master at runtime, since that data had none. No test drives a sphere evolution through the game's own UI. Both tests should now use the seeded Silver Chalices, 504 at its top level and 505 at level 1, which evolve into the Gold Chalice (2005). The server test should check the level rule, and a UI test should confirm the whole flow works from the card box: chalice upgraded, material taken, gold charged, result screen shown.

Today `SphereEvolvesOnlyAtTopLevel` takes `s.User.sphrs[0]` and, because the master had no sphere evolution, sets `m.evolve_to = 2002` before calling `SphrEvolution`. It then checks that the request fails below top level, raises `sphr.lv` to `m.lv_max`, and checks that the sphere became 2002 and that one card was consumed. Because the test supplies its own target, it never proves that the seeded master data describes a real evolution. Now that the chalices exist, I want the test to stop patching anything and use them.

I'll pick the sphere by `uniqid == 505` rather than by index, so the test does not depend on list order. 505 starts at lv 1, so the first call should still return a non-zero `ResCode`. After I set its level to `lv_max`, the second call should succeed and leave `sphrid` at 2005, the Gold Chalice named in the master. The card-count check stays as it is. The comment needs rewriting, because its claim that the master has no sphere evolution will be false. I should still confirm in the seeded state and master that 505 really is at lv 1 and that its entry evolves to 2005.

For the UI side, I'll add `SphereEvolutionFromTheCardBox`, modelled on the card evolution test just above it, using `Run("onClickEvo", ...)`. The steps are: press the base-select button, switch the card inventory to view mode 3 (spheres, where the evolution list shows only chalices), click row 0 (504, already at lv 10), decide, then press the fusion button. Unlike the card case, I won't add a `DeckCardUseCheckWindow` step. The game should choose 505 as the material by itself.

The test should pin down four things. First, an `EvoFusionSphereResultUIController` exists, so the sphere result actually played. Second, exactly one sphere with `sphrid >= 2004` remains; this check shows that one of the two chalices was consumed. Third, that sphere is uniqid 504 with sphrid 2005. Fourth, gold is 5200 on both the client's `GameMgr.instance.User` and the server state, so the price was charged and the two sides agree. The `>= 2004` threshold assumes the Silver Chalice id sits just below the Gold one, which I'll check against the data.